Many of the small wrapper methods in the Module1 partial class forward to helpers with short names that say nothing, such as qca, qdp, qeu, qgz, qix, qko, qxm and pnr. The stored EEPROM clock speed also lives in a field named eep. To see what a wrapper does, a reader has to chase each callee. I want these helpers and the field to have names that say what they do: clear, find, link, build, construct, parse, append. Behaviour, signatures and the clock-speed clamp must stay exactly as they are, and every caller across the class must keep compiling.

The wrappers in this file are thin. ClearContainer casts to qm* and calls qca. BuildNodeFromKey writes the result of qdp into the iterator slot. InsertValueAtEnd, InsertIntValue, InsertKeyValue and InsertSetValue each build a node with one helper, such as qgz, qhc, qhf or qnh, and pass it to a second helper, such as qeu, qex, qez or qmu, with false as the last argument. ConstructValueAt and its siblings forward to qix, qiy, qiz and qnu. ResetParseState casts to ParseState* and calls qxm. The Append overload calls pnr with offset 0 and ulong.MaxValue as its no-limit count. None of these callee names says what the helper does, and the reader has to guess from the casts and argument shapes.

The clock speed has the same problem. GetEepClockSpeed returns the field eep, and SetEepClockSpeed clamps to 250000..16500000 before storing into eep. The doc comments refer to that bare name too. A field called eep tells nothing about what it holds, and neither does a comment that says "stored in eep".

I will name each helper by the role its call sites already show. The node builders get the Build* prefix and the linkers get Link*, so the two-step insert reads as linking a built node: LinkQmNode with BuildQgNode, LinkSlNode with BuildSjNode, and the same for the others. The lookups become FindQmNode and FindSlNode. The tree clears become ClearQmTree and ClearSlTree, and the constructors become ConstructQoFromQg and similar. qxm becomes ParseBaseState and pnr becomes AppendSubstring. The field becomes eepClockSpeed, and I update the comments that mention it. The type names like qm, qg and sl are also unclear, but I leave them alone for now. Renaming types touches far more code, and keeping them inside the helper names makes it clear which instantiation each helper serves. I could add descriptive aliases that forward to the old names. I won't: that would leave two names for every operation, and the opaque ones would keep spreading.

Module1 is a partial class split over many files, so this cannot be done one file at a time. Each helper's definition and every call site must be renamed together. qxm is also called from the region and PCI-marker parse paths in another file. The eep field and the callees here are probably defined or used elsewhere too. I need a project-wide search for each old identifier, including eep as a whole word, before I call the rename complete. I have to check for clashes as well: a partial class shares one namespace, so no new name may collide with an existing member. Overloads are a particular risk, for example if a ParseBaseState or AppendSubstring with the same parameter types already exists.

There are a few edge cases to keep intact. The clamp bounds in SetEepClockSpeed and ClampEepClockSpeed must not move, because the doc comment warns that the two copies must stay in step. The false passed to every Link* call stays as it is. The pointer casts, such as (qt*)_Net, (rd*)self and (ParseState*)self, stay exactly as written, because they are what let one routine serve several layouts.

Because this is a pure rename, the first check is that the whole project compiles with no leftover references. After that, behaviour tests should confirm nothing moved. SetEepClockSpeed should clamp values below 250000 and above 16500000 to those bounds, and GetEepClockSpeed should return the stored value. An insert-then-find round trip through one of the map or set wrappers should return the inserted node. Append with the full-range call should still copy the whole right-hand string.